The test helper module carries two thin wrappers, Sql and Query, that only pass their arguments through to Db.Execute and Db.Query. The test files set up data through these wrappers, while the application code calls Db directly, so a reader sees two spellings for the same database call and has to look up the wrappers to know they add nothing. I want the tests to talk to the database the same way the application does, and the redundant helpers gone, so there is one obvious way to seed and read test data.

Today the TestDb module defines Sql, which forwards its text and parameter array to Db.Execute, and Query, which returns Db.Query for the same arguments. Nothing else happens in them. No transaction, no logging, no parameter handling of their own. Every test in this file seeds data through Sql, for example updating the patient name and type, inserting allergy rows, inserting an ip_reference of type CV or TR, and adding a clinical problem before loading the page.

Because the wrappers are pure pass-throughs, the cleanest fix is to call Db.Execute and Db.Query at each call site and delete the wrappers. I could keep them and make the application use them, or rename them. But Db is already the shared entry point that the business classes use, and a second name only adds a layer to read through. The placeholders stay the same, @p0 and @p1 with positional values, so each call keeps its SQL and argument order exactly. That makes the swap mechanical.

Removing Sql and Query from TestDb means every caller has to move in the same step or the project stops compiling. That covers NewPatient inside TestDb itself, the BLL test classes, the private Scalar helper and the seeding calls in the postback tests, and the two tests in this file. I still need to search the whole test project for any remaining bare Sql( or Query( call, including any that pass an array rather than separate values. ParamArray forwarding should behave identically there, but I want to confirm it.

No behaviour should change, so the existing tests are the check. In this file they still assert that the signed-in user sees the patient's name and the clinical data. For a TR reference, the page shows "Transferred To Dr. Arun Menon" and not "Reference as IP", and a user without rights is told so. If they pass unchanged after the switch, the refactor has kept the seeded data identical.